On the category picker in DatabaseForm, the main and sub category combo boxes do not behave as intended. Picking a main category does not refresh the sub category list. Typing into either box is not blocked, and the Delete key is not stopped from clearing the text. The handler code for all of this exists in the form, but none of it seems to run. The wanted outcome is that the combos react to clicks, focus, keys and text changes as that code describes, so users can only choose values from the lists and the two lists stay in sync.

The form has a full set of handlers for cboMCateTag and cboSCateTag. Click and KeyDown set m_iTagCalledCount to 1. Enter clears m_flgHandleDel. KeyPress replaces e.KeyChar with ChrW(0). KeyDown on the sub combo marks Delete as handled. TextChanged proceeds only when m_iTagCalledCount is not above 1. These are plain Private Subs with no Handles clause. Unless something calls AddHandler on them, which I still need to confirm in the designer partial and the load code, they are never attached to the controls. That would explain why typing goes through and why changing the main category does nothing to the sub list.

The fix follows the usual VB pattern: add a Handles clause to each method for the event its name already suggests. That is Click, Enter, KeyDown, KeyPress and TextChanged on both combos. The other choice is explicit AddHandler calls in the constructor or Load. Those would spread the wiring away from the handlers and are easy to lose the same way. Handles requires the controls to be declared WithEvents, which designer-generated fields are. I should check that cboMCateTag and cboSCateTag come from the designer and not from a hand-written field. The signatures already match the event delegates, so no parameter changes are needed.

Timing is the main edge case. With Handles, TextChanged fires as soon as the text is set in code, including the line that assigns m_arrCateMain(0).sMDesc to cboMCateTag.Text during setup. The counter guard is meant to control this. A value above 1, such as the 10 set on the empty-list path or the 2 set after the sub handler, makes later programmatic changes exit early until a click or key press re-arms the counter. I need to know what m_iTagCalledCount is when that first assignment runs. If it starts at 0 or 1, the main handler will run once at startup and fill the sub list. That is probably wanted, but I should confirm. I also need to make sure any existing AddHandler for these events is removed, or each handler would run twice.

The same missing wiring is in DatabaseForm2, DatabaseForm3 and DigitalOutputForm4. The last one has cboMode KeyPress and TextChanged, chkEncryption Click and txtSSID KeyPress. They should get the same treatment so all the forms behave the same. In DigitalOutputForm4, cboMode_TextChanged relies on m_flgLoaded to ignore changes made while the form loads. Once the handler is attached, that guard actually matters.

A test should open the form and check that typed characters and Delete leave both combo texts unchanged. It should check that choosing a different main category from the list reloads the sub list. It should also confirm that setting the text in code with the counter above 1 does not rebuild anything. A last check is that each handler runs exactly once per event, which catches double wiring.